Several things go wrong at start-up. A subdealer id above 32767 in the page parameters makes the app throw, even though it is a valid id. When a reorder is opened, thumbnails that download before the order XML are silently lost. If the order XML fails to download, nothing is reported and the app just never appears. An active dealer whose data has a "NotActive" link is sent off to that page in the browser while the shop keeps loading behind it. Ids should accept the full normal integer range. A reorder should keep its thumbnails whichever download finishes first. A failed order download should surface as a visible error. An active dealer should stay in the shop.

The subdealer parameter goes through Convert.ToInt16 and is then cast to int. Any id outside -32768..32767 throws, even though SubDealerID is an int. Parsing with Convert.ToInt32 fixes the range and still throws on non-numeric input, which is the only rejection we actually want. I'll reword the comment so it no longer mentions the old limit.

Reorder starts two WebClient downloads that nothing orders. Today wc_OpenReadCompleted creates the SubDealerModel when the order XML arrives. If the thumbnail zip was handled first, wct_OpenReadCompleted either wrote into an older model that then gets replaced, or hit a missing Subdealer and swallowed the error. Either way the thumbnails are gone. I could make one download wait for the other, but that serialises two independent requests. It is simpler to create the model once in Reorder, before either request starts, and let both handlers fill it. The thumbnail handler's comment should then drop the "Subdealer does not exist yet" case; duplicate names are still swallowed. The early return when ReorderModel deserialises to null stays. In the same handler, a non-null e.Error currently falls through and the app just sits there. Rethrowing it sends it to Application_UnhandledException, which logs and shows it, so the user sees why the app did not start.

The block that checks Subdealer.Links for "NotActive" runs for dealers who are active. It navigates the browser to that link with _self while the bootstrapper carries on, so an active shop gets redirected away. The inactive path above already handles closed shops, so I'll delete this block entirely.

Tests should pin down three things. First, an active dealer whose package has a NotActiveLink shows no message, does not navigate, and ends with a Shell. Second, for a reorder, a test module that imports SubDealerModel should see the thumbnail count when ShowCart fires. The order XML should be made large so the thumbnails arrive first and the race is actually exercised. That needs a byte-level write helper so a zip can be written to the test server. Third, an id above the old 16-bit ceiling should be worth a case too.